The geometry code in REX.Bridges.Common.Geometry compares lengths through an `EqualsLength` extension method called on doubles, for example `sideOffset.EqualsLength(0.0)`. Length-tolerance comparison should instead go through the shared `BComparer` helper as `BComparer.EqualsLength(a, b)`, so that all tolerance checks share one consistent entry point. The results of `GetPointYZ`, `GetPointXY`, `GetAngle`, `GetSlope` and the point-on-plane check must not change.

Right now the plane check builds a determinant `d1` from three points and a dot product `d2` for the tested `xyz`, then calls `d1.EqualsLength(d2)`. Likewise `GetPointYZ`, `GetPointXY`, `GetAngle` and `GetSlope` each treat a `sideOffset` that is within length tolerance of zero as the "bottom" case. They do this through `!sideOffset.EqualsLength(0.0)`. Every one of these is an extension-method call on `double`. We want tolerance comparisons to go through `BComparer` explicitly, which probably means the extension is being retired or moved elsewhere. Then this file would stop compiling, or could bind to a different overload.

I'll replace each call with `BComparer.EqualsLength(x, y)` and keep the argument order. Negation and branching stay exactly as they are, so a zero or near-zero offset still falls through to `AngleBottom` or `Math.Tan(AngleBottom)`. Positive offsets still take the left branch. I still need to confirm that `BComparer.EqualsLength` uses the same tolerance as the old extension. It also has to be symmetric, because `d1` and `d2` can be large values. Other files that use the extension need the same treatment. A test should pin a sideOffset just inside and just outside the tolerance for `GetSlope`/`GetAngle`. It should also cover a point exactly on the plane and one slightly off it, so we can show the behaviour is unchanged.